The port info list for a given port returns the wrong value in CreateDate. Each row gets the creator's ID instead of the record's creation date, so any screen or export showing when a port entry was created is wrong. CreateDate should hold the actual creation date.

The query that loads PortInfoModel rows for an FPORTID joins T_BD_PORTINFO to T_BD_SUPPORTINFO. It aliases p.FCREATERID as CreateDate. FCREATERID is by its name the creator's id, not a timestamp. Dapper maps columns by alias, so CreateDate ends up holding the creator id, or the mapping fails if the property is a DateTime. The fix is to select p.FCREATEDATE under that alias. The rest of the query stays as it is: the join, the filter and the ordering by FSEQ.

I'm not adding a separate creator field. The model probably has no property for it, and the need is only the date. I still need to check that FCREATEDATE exists on T_BD_PORTINFO and that its type fits CreateDate on the model, including null handling if the column allows nulls. Other queries on this table may use the same wrong alias, so I'll search for them. A test should load ports for a known FPORTID and assert that CreateDate equals the stored creation date.